The read-before-assigned check in always_comb blocks (HDLR0006) fires on a signal that is assigned in both branches of an if/else and then read afterwards. This false positive erodes trust in the analyzer. Any signal that every path assigns should count as assigned once the branches rejoin.

The HDLR0006 analysis probably walks the statements of an always_comb body in order and tracks which signals are definitely assigned. It looks as if it handles an if/else by not carrying branch-local assignments past the conditional. So in `if (s) y = a; else y = b; z = y;` the read of y is flagged even though both paths assign it. The fix belongs in that flow analysis. After an if with an else, the assigned set should be the intersection of the two branches' sets, added to what was assigned before. An if with no else must still contribute nothing, and I expect case statements need the same join logic, which I still need to check.

The test I'm adding pins the basic case. A small SystemVerilog module assigns y in both branches and then reads it into z, and the test asserts that no HDLR0006 diagnostic appears. Merging every assignment from either branch would be simpler, but it would hide real bugs where only one path assigns. The intersection is the correct join.